Toggling the laser on a device that is not a SealScan or EZSealScan, is not connected, or has no network channel still flips IsLaserEnabled, even though no message went out. The flag should change only when a command could actually be sent, so the state reported to the UI stays truthful.

Today the setter calls EnableLaser or DisableLaser and then unconditionally assigns IsLaserEnabled. An error that one of those methods rethrows skips the assignment, but their guards, per the existing comment, only raise OnError and return without throwing. So after a guard rejects the call, the flag still claims the laser changed state. Making the guards throw would push exceptions through callers that expect OnError, so I'd rather work out up front whether a send is possible. That means the device type is EZSealScan or SealScan, ConnectionStatus is Connected, and messagingService?.NetworkChannel is non-null. I only assign the flag when those all hold.

This condition has to match what the Enable and Disable guards check, and I still need to confirm that, or the two could drift apart. A timeout that is rethrown still leaves the flag unchanged. Tests should pin these cases down: a disconnected device, a null channel, and a non-scan device type each keep IsLaserEnabled as it was, while a connected scan device updates it.